Reading a double or DateTime attribute from configuration XML gives different results depending on the culture of the machine running the code. The XmlNode readers and the XmlReader readers both do this. On a machine whose culture uses a comma as the decimal separator, a value like "1.5" parses wrongly or falls back to the default. Dates can flip day and month. The same XML file should always yield the same numbers and dates on every machine, whatever its regional settings.

Today the double readers, both the XmlNode overloads and the XmlReader overloads, call Double.TryParse with only the string and the out value. The DateTime readers likewise call DateTime.TryParse with no culture. Those overloads use the current thread culture. There is even a comment admitting that the same text can yield different dates on different machines. Configuration files are written once and deployed everywhere, so the values they contain depend on which locale happens to be running.

I want to pass CultureInfo.InvariantCulture explicitly at every one of these call sites. For doubles I also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts. That way only the culture changes, and leading signs, exponents, whitespace and group separators keep working. For dates I use DateTimeStyles.None, again matching the plain overload. I could set the thread culture around the reads instead, but that leaks into callers and is fragile, so explicit arguments at each parse are cleaner. Switching dates to a fixed format with ParseExact would be stricter, but it could break existing files that rely on the looser TryParse, so I avoid it. I update the comment on the DateTime reader to say the parse is now machine-independent. I also need to add a using for System.Globalization.

One edge case deserves care. A file authored on a comma-decimal machine, holding something like "1,5", will now read with the comma as a thousands separator, giving 15. That is a behaviour change worth noting. Tests should set CurrentCulture to something like de-DE and assert that "1.5" reads as 1.5 through both the node and reader paths. They should also assert that an ambiguous date such as "03/04/2020" reads as March 4 regardless of culture.